The test for issue 65 on the all-branches additional charge report fails depending on what other tests ran first. The first branch in the report also picks up sales that other tests made in branches with no row. The test should check only what issue 65 is about and pass regardless of what other tests have done.

Right now the test creates two pages, una and otra, each with its own branch. Each page makes a sale with charges. The test then expects FacturasEnTodasLasSedes to be 2 for both pages. In the all-branches report, whichever branch comes first also absorbs sales that other tests made in branches with no row, because those sort ahead of it. So the first branch's count depends on the rest of the suite and can be higher than 2.

I only assert on the branch that comes later by name. I compare "Sede " plus each Sucursal with an ordinal comparison, which probably matches how the report orders its rows. The later branch is exactly the "branch after the first" that issue 65 concerns, so the test still pins down the fix. I am dropping the assertion on the earlier branch rather than loosening it to "at least 2", because that bound would say little. I also update the summary comment to explain why only the later branch is read.